Amounts in the banking app's lists and detail screens come out garbled when the device is not set to a US-dollar locale. The dollars-and-cents split only works with a "$" symbol and two decimals. Amounts should show correctly whatever the device's regional settings.

Right now this view formats the amount with ToString("C"). It makes negatives positive first and shows a separate minus view. Then it strips "$" and splits the string: everything except the last three characters becomes the dollars text, and the last two become the cents. "C" follows the current culture. Under a locale with a different symbol, symbol position or decimal separator, the leftover symbol or misplaced digits end up in the dollar and cents text. I could strip more symbols or read NumberFormatInfo, but the layout already draws its own dollar sign. What I need is a digits-only string with a fixed shape. "N2" with CultureInfo.InvariantCulture always gives grouped digits, a "." separator and exactly two decimals, so the split holds. That needs a using for System.Globalization.

The same "C"-then-split pattern is in the other adapters and views, so they all get the same fix. Their comments that mention "$" need updating too. The Replace("$", "") call now does nothing, but it is harmless, so I'll leave it. A test should run these views under a non-US culture and check that 1234.5 gives dollars "1,234" and cents "50". It should also check that a negative amount shows the minus view with no sign in the text, and that zero gives "0" and "00".